The random damage spread is lopsided. It lowers a hit by up to 2 but raises it by only 1, so attacks average below their stated damage. Hits should instead vary evenly from 2 below to 2 above the base value. This should apply to zombies, the player and the other damage sources.

In ZombieAI, DamageNumber adds Random.Range(-2, 2) to the base damage. The integer overload of Random.Range excludes its upper bound, so the offset is only -2 to 1. That skews every hit low by half a point on average. The doc comment says as much, 10 becoming 8 to 11. The fix is to raise the exclusive maximum to 3 so the offset covers -2 through 2. I'm not switching to the float overload with rounding, because that would make the end values less likely than the middle ones. The floor that clamps any result at or below 0 up to 1 stays as it is. It still matters for small bases, where 1 now gives 1 to 3.

The same pattern is copied into ZombieHQ, MudHutAI and FirstPersonController, so each of those gets the same bound change, and MudHutAI and FirstPersonController get their comments updated to the new range. Other copies elsewhere probably need a look too. A test should seed Random or sample many calls. It should check that base 10 yields exactly the values 8 to 12, with 12 reachable, and that tiny bases never go below 1.